Our API business-layer classes create SpParameters with many different RdbmsType spellings: Postgre, MsSql, SQLServer, SqlServer2008_Ado, SQLSERVER, SQL, mySql. The database is SQL Server. Every call site should name the provider one consistent way, so the parameter builder always targets SQL Server.

In this method, both objsp and objspUpdate are built with RdbmsType.Postgre. Then @TRSRoundId, @Latitude and @Longitude are added to objsp. The other business-layer classes each pick their own value for the same constructor: MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, and in one VALRIVEX file mySql. Those names probably come from copy-paste drift. Postgre and mySql in particular could make SpParameters handle names or types for a database we don't use. I'll switch both objects here to RdbmsType.SqlServer, the same value I'm using in every other file. I'm not adding an alias or a mapping inside SpParameters, because that would keep the inconsistency alive.

Both objects have to change together, since objspUpdate is presumably used for a later update call in this method. I still need to check whether the RdbmsType enum actually defines SqlServer. I also need to decide whether the old members get removed or left in place, and search the rest of the codebase for remaining variants. A test should pin down that these parameters still reach the stored procedure with the same names and values after the switch from Postgre.